The split-document test for the "vs-script" preparation is longer and clumsier than it needs to be. It decodes the returned base64 by hand, collects page texts into a temporary array, and then checks the page count and each page prefix in a loop. Please tidy it so that the four expected page prefixes are compared in one readable assertion that still gives a clear failure message. The test must keep checking exactly what it checks today.

Today the test decodes the base64 result of Prepare into a byte array up front. It uses that array both for the single "%PDF-" match check and for opening the PdfDocument. Then it fills a string array with page texts, asserts a length of 4, and loops over the pages with StartsWith on each expected word. The likely reason for the verbosity is that Prepare returns base64 while PdfDocument.Open wants bytes. The file probably already has an Open helper that takes the base64 string, and I still need to confirm it exists with that signature. Using it lets me keep split as the string.

I decode only inline for the regex check, which must keep counting exactly one PDF header. For the page texts I take the first four characters of each page's Text and compare the whole sequence to the expected array with Assert.Equal. That covers both the count and the order, and on failure it shows the full sequence instead of a single index. The catch is that Substring(0, 4) throws if a page's text is shorter than four characters. Every expected word is four letters, so a passing case is fine, and a short page would fail the test anyway, just with a less friendly message.